When a unit that is charging an action finishes moving, it drops back into the generic cast stance instead of the idle pose meant for charging. This makes charging units look like they are mid-cast after a move. They should settle into their charging idle pose, so the animation matches what the unit is actually doing.

At the end of the move coroutine, the code asks ActionSystem.Instance whether this unit is charging. If it is, it sets UnitAnimationState.CastStance; if not, Idle. Then it clears _moveCoroutine. CastStance is the pose for actively casting. A unit that is only waiting on a charge should probably use the dedicated ChargingIdle state. So the fix is to swap CastStance for ChargingIdle in that ternary. The null check on ActionSystem.Instance stays, and the Idle branch for units that are not charging stays too. I also need to check that ChargingIdle exists in UnitAnimationState and that the animator has a clip or transition mapped to it. Otherwise the unit may show nothing.

While I'm here, I'm dropping the unused Phalanx.Items using directive. I should confirm nothing in the file still depends on it, so it keeps compiling. A test should move a charging unit and check that it ends in ChargingIdle, then move a unit that is not charging and check that it ends in Idle.